The node feature merge and lookup code refers to feature IDs by bare integer literals, such as 310 for the CAM table. These magic numbers are hard to read, easy to mistype, and duplicated across many files. Every use should refer to the feature by a name that says what it is.

Right now the CamTable merger returns 310 from FeatureID and passes the same literal to GetFeature<CamTable> on both the existing node and the duplicate. The same pattern appears elsewhere: 360 for CDP entries, 101 for CDP device IDs, 260 for interface addresses, 1 for NodeID, 6 for IP addresses, 270 for the route table, and 280 and 290 for subnet membership and subnet gateway. If one copy drifts, the merger looks up the wrong feature and nothing catches it. Some code already uses NodeFeatures.MacAddressList, so the fix is to route every ID through the NodeFeatures class, which will need a CamTable member and others where they are missing.

I prefer a central constants class to a per-class constant or an enum. FeatureID and GetFeature both take an int, so an enum would force casts. Every constant must keep its current value, because stored or registered features probably depend on those numbers. A test should check that NodeFeatures.CamTable equals 310, check the other constants against their old values, and check that Merge still combines portToMac entries from the duplicate.